When a client signs on the signature pad, the order needs to keep that signature as a PNG image. It should be black ink on a transparent background so it can sit over the printed document. An empty pad must not count as signed. The image has to show ink only where the strokes actually ran, with round ends and smooth edges.

The strokes from the pad arrive as lists of points in image pixels. They need to become a PNG the order can store. A simple approach is to rasterise each stroke as a chain of capsule-shaped segments. For every pixel in a segment's padded bounding box, I take the distance from the pixel centre to the segment. Coverage is the radius plus half a pixel minus that distance, clamped to 0..1. Overlapping segments keep the maximum alpha. I pair each point with its predecessor, so a single-point stroke becomes a zero-length segment, and a tap leaves a round dot. The PNG is written by hand: an 8-bit RGBA image where every row uses filter 0 and the colour bytes are zero. This needs no imaging library. A separate HasInk check treats any stroke that has a point as ink, so empty strokes are rejected.

The test should pin down several things. First, an empty stroke list has no ink and a two-point stroke does. Second, the output passes the existing IsPng check, and IHDR carries the width 20. Third, after inflating the IDAT, a horizontal line at y=5 with width 2 gives full alpha in rows 4 and 5 at x=10. Finally, alpha stays zero at row 8 and beyond the line's end at x=19.